In the project-file parsing code, a single XmlNode variable named xnPlatform holds the results of lookups for Platform, OutputType, RootNamespace, AssemblyName and TargetFrameworkVersion. The name suggests it only ever holds the Platform node, which misleads anyone reading or extending the property reads below it. I want the variable renamed so it plainly describes what it is: whichever project property node is being read at that moment. Behaviour must stay exactly the same. This is part of a wider cleanup of misleading local names across the tool.

Right now the code sets up a namespace manager whose "vs" prefix is bound to the root element's namespace URI. It then reuses one local, xnPlatform, for five separate SelectSingleNode calls under /vs:Project/vs:PropertyGroup. Each call is guarded by a null check and copies InnerText into the matching field on project: Platform, OutputType, RootNameSpace, AssemblyName and TargetFrameworkVersion. The logic is fine. The trouble is that after the first lookup the name is wrong, and a reader could easily think the later branches touch Platform.

I'll rename it to xnProperty and keep the single reused variable. I considered giving each lookup its own variable, or a small helper that takes an element name and returns its text. Both would change more than I need, and a helper is an extra name I don't want in a pure renaming pass. Keeping the reassignment pattern makes the new name line up with how the variable is actually used. I need to rename all fifteen uses in the block so none of the old name is left, and the expressions around them stay the same: XPath strings, null guards and the fields they assign. The code after this, which matches project references by Include path and then by GUID, doesn't use this variable, but I'll check that before compiling.

Nothing changes at runtime. SelectSingleNode still returns the first match in document order, so a project with several PropertyGroups or a conditional Platform behaves as it did. For a check, the existing parsing path should give identical ProjectInfo values for a sample project file, including the case where an element is missing and its field stays unassigned.